The notice-message IDs are hard to follow. Members of お知らせメッセージID carry long descriptive Japanese names, and the same notice seems to be reachable under several unrelated names (决算書経理補助エラー and 内訳金額のチェックNo1, for example). The per-form external-error lists, the print-error and eTax lists, and the depreciation and deduction checks are therefore difficult to compare against the message catalogue, which is organised by short codes. The statement models should refer to each notice by its catalogue code so the lists and checks can be audited directly. Which notices are raised, cleared, or treated as blocking must not change.

This model keeps several hand-written lists of お知らせメッセージID values. There is a common external-error list, 白一 and 白不 variants, a print-error list for each statement type (青色共通, 青色控除額, 白色一般, 白色不動産兼業, 白色不動産専業) and an eTax list. It also overrides Set, Remove and a page-aware helper. Those overrides track 決算書経理補助エラー per page. They track 帳票17メッセージ and 複数申告リンクメッセージ per form, and delegate every other ID to the base. The 減価償却チェック失敗か and 普通償却チェック失敗か properties look up a single ID and test its エラー画面 against the current form.

The trouble is the naming. Across the related statement models the same notice apparently goes by different names. The agricultural check clears 内訳金額のチェックNo1 to No3 where the general form clears 決算書経理補助エラー, 帳票17メッセージ and 複数申告リンクメッセージ. The compound-account check uses 複合科目 where the lists here say 決算書集計エラーがあります3. Those are probably aliases of one underlying value. A reader cannot tell that the agricultural check and the general-form override touch the same notice. I want one name per notice, and the catalogue's code is the natural choice: A001–A013 for the external errors, A101 for the shared 確定B notice, B201–B205 for the blue-form checks, C402 for the reduced-rate aggregation.

I could keep the descriptive names and only delete the aliases. That would still leave me choosing which description wins, and nothing in those names ties back to the catalogue. The codes remove that choice. Every statement model has to be switched in the same step, because the old members go away. That includes the 確定B共通 handling in the shared base, the general and agricultural blue models and the further files, so the project has to be searched for any remaining old names. The enum now resolves from Obtato.Kaikei.Shotoku.Data, so the Contract.Data using can go. I still need to confirm nothing else in this file depended on it.

The mapping must preserve values exactly, or a notice silently stops counting as blocking. Most entries are clear: エラーが検出されました20 maps to A001, 帳票作成失敗 to A013, 残金額不同2 to B201, 電子申告検証エラーがあります2 to B205. Two are not. 予備 and 帳票18メッセージ have no obvious counterpart. In the 白色一般 and 白色不動産兼業 print lists, the codes they come out as (A007 and A006) are already present, so those lists end up with a repeated entry. I need to check both against the catalogue before I am happy with them. I also need to check whether the underlying values really coincide, or whether a separate code was meant.

Behaviour that has to stay identical includes the guards in the overrides. Set must still special-case B202, B203 and B204. Remove must still clear only the current form's screen for B203 and B204. The page-aware helper must still treat only B202 as page-tracked. The depreciation property must key on B203 and the ordinary-depreciation property on B201. The early-return path that removes the page entry for B202 when no message is needed must stay, and so must the page-independent removal of B203.

A test should fix the contents of each ID list after the rename: the common list and the 白一 list, which adds A007 and A008. It should check that 減価償却チェック失敗か and 普通償却チェック失敗か react to B203 and B201 for the current form only. It should confirm that setting and removing B202 on one page leaves other pages' entries intact, and that removing B203 or B204 clears only the selected form's screen.